This screen no longer compiles against the shared settings in clUsoGeral. It still refers to database servers, visibility levels and the operation mode by names that those settings do not use, so the build fails. Other screens use different names again for the same values. Please bring this screen in line with the single naming now used across the project: servers Oracle, SQLServer, MySql and PgSql; visibility Usuario, MesmoAcervo and MesmaUnidadeAcervo; mode Demo. Query selection, event filtering and the user combo lock must behave exactly as before.

This screen picks its SQL text by comparing clUsoGeral.ServidorBDFennotra against ServidorBD members. It does this in four properties: the access load query, the user query, the filter query and the database-operations query. Each one returns the Oracle, SQL Server, MySQL or PostgreSQL text, and returns an empty string when no server matches. qryVisbilidade switches on clUsoGeral.indVisibilidadeUsuario and builds the first WHERE condition. It limits rows to the logged user, to the user's unit within the collection, or to the collection alone, and returns "Erro" otherwise. After the grid loads, the search combo is disabled in two cases: in WebApp mode for any login other than "1", and when visibility is the per-user level.

The trouble is naming. This file uses OraOledb, SqlOledb, MyOledb and PgOledb, plus Reservado, Geral, Departamento and WebApp. Other files that change alongside it use different names for the same ideas, such as OracleServer, MSSQLDataLocal, ServidorPostgreSQL and novoUsuario. Those files are moving to Oracle, SQLServer, MySql, PgSql and Demo. So the enums in clUsoGeral are probably being settled on one set of member names, and every caller has to follow. Until this file does, it references members that will not exist.

I will rename only the members each comparison uses and keep the control flow as it is. OraOledb becomes Oracle, SqlOledb becomes SQLServer, MyOledb becomes MySql, and PgOledb becomes PgSql. For visibility, Reservado becomes Usuario, Geral becomes MesmoAcervo, and Departamento becomes MesmaUnidadeAcervo. WebApp becomes Demo. Each getter could be rewritten as a switch, or one shared selector could serve all four getters. That would be tidier, but it would widen a rename into a restructuring and make the behavior harder to compare. Mapping name to name keeps every branch returning the same query string it returns today.

I need to be careful with the mapping itself. Usuario is the level that filters by codUsuario, so it replaces Reservado. MesmaUnidadeAcervo filters by codUnidadeAuditoria, so it replaces Departamento. MesmoAcervo filters only on coalesce(codAcervo,0), so it replaces Geral. Mixing these up would still compile but would silently widen or narrow what a user sees. The fallbacks stay as they are: an empty string for an unknown server and "Erro" for an unknown visibility. The combo logic keeps both conditions: login "1" is the only one allowed to choose another user in Demo mode, and Usuario visibility always locks the combo. The comments that name Reservado and WebApp should use the new names too, so they still match the code they describe.

Outside this file, I still need to check how these enum values reach clUsoGeral. If they are read from configuration by name, or stored as numbers whose order changes with the rename, existing installations could land on a different server or visibility than intended. That belongs with the enum definition rather than here, but it has to be confirmed before the rename can be called purely cosmetic. Any other screens that still use old member names will fail to build, which at least makes them easy to find.

A test should set ServidorBDFennotra to each of the four servers and check that each getter returns its matching query text. It should also confirm that a value outside those four gives the empty string. For visibility, it should check that each of the three levels produces its expected WHERE fragment. Finally, it should check the combo state: disabled in Demo mode when the login is not "1", enabled for login "1" unless visibility is Usuario, and always disabled under Usuario.